When a caller passes a set of purchase order lines to find their orders, the listing is wrong. If none of the passed lines is still live, every closed or dumped, pending order of the supplier appears instead of none. When some lines are live, the filter compares line ids against order header ids, so the wrong orders (or none) come back. The list should show exactly the orders that own the live lines.

The query that lists purchase order headers for a supplier and company limits the result with an IN clause. Right now that clause is filled from str_CondicionWhere_NumerosDocumento, which holds the line ids the caller passed. Those are compared against COM_PedidosComprasCabecera.id, a header id, so the match is meaningless. The header ids that the earlier query returned are already collected in lst_NumerosDocumentos. That list is only used to pick the branch, never for the content. When that list is empty, the fallback is 1 = 1, which drops the filter entirely, even when the caller did pass lines and none of them survived.

I'll build the IN content from lst_NumerosDocumentos with Funciones.Formar_ContenidoIN_ParaConsultaWhere. I should check that it formats the ids the way the IN clause needs. For the empty case I need to tell "lines were passed but none matched" apart from "no line filter at all". A non-empty str_CondicionWhere_NumerosDocumento signals the first case, so I emit 1 = 0 there and keep 1 = 1 only when no lines were given. The comment above the clause needs updating to describe the corrected behaviour. Tests should cover three cases. Live lines should return only their owning headers. Passed lines with none live should return nothing. Passing no lines should still return all qualifying orders.